Several curve queries return wrong results. A curve copied from another keeps stale cached data. The outline ratio can be computed before the curve is refreshed. A straight curve asked for a point at a distance with a lateral offset ignores the offset. The nearest-point lookup uses the wrong normal. Offset cornered outlines walked from a higher ratio to a lower one pick the wrong segments and corners. All of these should give consistent, correct geometry no matter how the curve was built or which way it is traversed.

When a curve copies its state from curve2 (radius, arc height, clockwise flag, and possibly reversing direction), nothing marks the cached derived data as dirty. Later queries can therefore use geometry from before the copy. The fix is to set needsUpdate to true at the copy point, so the normal lazy refresh handles it. OutlineRatio reads that derived data through ArcRatio and related helpers without calling UpdateCurve first, unlike other entry points, so I call it at the top. That is cheaper and less fragile than recomputing eagerly on every setter.

In the distance-to-point routine, the uncurved branch returns startPt + dist * dir and drops the offset. The curved branch passes the offset on to GetPtAtRatio. I subtract offset times GetNormalUncurved3D so straight and curved curves agree. The sign should match the curved convention, and a test with a nonzero offset on a straight curve should pin down which side the point lands on. GetNearestPt only uses the normal to project onto the arc or line. I call GetNormal(pt, false), which probably skips an adjustment meant for display or orientation and is not wanted for projection. I still need to check that overload to confirm this.

The cornered-outline loop steps through segments with dir = ±1. It looks up the next corner and next direction with i + dir, but segment i always runs from corner i to corner i + 1, whatever the traversal direction. So when walking backwards, both the corner and the direction it intersects against are wrong. I use i + 1 for both lookups. To keep the same segments covered, I shift the start and end indices down by one when dir is negative. Tests should compare forward and reverse outlines over the same ratio range with an offset and expect mirrored corner sets. They should also cover start and end ratios that land exactly on corners.